When the product XML request fails with a network or HTTP error, the login product parser still tries to deserialize the response, throws, and leaves the loading image stuck on screen. A failed request should let loading finish and hide the image instead of breaking the flow.

Right now, after SendWebRequest returns, the coroutine always reads downloadHandler.text and passes it to serializer.Deserialize. The existing comment already notes that Deserialize throws on malformed or empty XML. A failed request usually produces exactly that kind of body, so the exception stops the coroutine before staticLoadingImage.SetActive(false) runs. My fix is to check www1.isNetworkError || www1.isHttpError right after the yield and deserialize only when neither is set. Hiding the image and disposing the request then always run after a failed request. Wrapping Deserialize in a try/catch would also handle malformed bodies from successful responses, but the error flags let me skip a request we already know failed, and I keep the fix small.

Once deserialization can be skipped, iXML may be null, or may be left over from an earlier call, depending on where it is declared. The later else branch reads iXML.user_id, so I guard it with a null check to avoid trading one exception for another. Other uses of iXML further down probably need the same check, and I still need to look at them. A test should simulate an HTTP error response. It should confirm that the loading image gets hidden, that nothing throws, and that user_id is not overwritten.